The local variables in CreateModuleInitialiser have misleading names. The allocated object and its cleanup flag read as if they were a global mutex and its lock state, which makes the ownership logic hard to follow. They should be renamed to describe what they are. Behaviour must not change.

CreateModuleInitialiser allocates a ModuleInitialiser with @new(1u) and returns null if the allocation failed. Otherwise it calls Application.SetCompatibleTextRenderingDefault(false) and returns the object, which ends up in moduleInitialiser. A boolean is set to true on both normal paths. The finally block deletes the allocation only while that boolean is still false, so the delete runs only if something throws before the flag is set, most likely the SetCompatibleTextRenderingDefault call. The names global_modinit_obj and global_omni_mutex_hasLock suggest global state and a mutex, and neither exists here. The flag actually means "the initialiser is kept".

I'll rename them to initialiser and initialiserKept. I could restructure the try/finally, but a pure rename keeps the null check, the flag assignments and the cleanup exactly as they are, with no risk of changing behaviour. Nothing outside this method refers to these locals, so nothing else has to change. A test should confirm two things: a successful call still stores the non-null object in moduleInitialiser, and a throw from SetCompatibleTextRenderingDefault still frees the allocation.